When the background transfer fails, the completion handler first tries to report the error. If the log folder has been deleted or has gone away, writing that report throws, the handler stops, and the form never re-enables its inputs. The Start Transfer button stays disabled and the user has to restart the tool. A failed transfer should always leave the form usable again, even when the failure cannot be logged.

Today bw_RunWorkerCompleted calls gSF.WriteStatus with e.Error.ToString() before it calls TimerStop and EnableInputs. The error report writes to the log file first, so if the log directory no longer exists, WriteStatus throws an IOException. That exception skips both the timer stop and the re-enable, and the form stays locked. My fix is to stop the timer and call EnableInputs before anything else, and only then attempt the error report. I wrap the report in a try/catch that swallows IOException, because with the folder gone there is nowhere left to report to. I could wrap the whole handler instead, but that would hide the ordering problem, and it would also swallow failures in TimerStop or EnableInputs. Catching only IOException keeps other faults visible.

The existing test needs to become a theory with two cases: the log folder present, and the log folder pointed at a nonexistent temp path. In both cases it first disables the inputs, then invokes the handler with an InvalidCastException. It should assert that btnStartTransfer ends up enabled. It should also assert that the status text contains the exception text exactly when the folder still exists, since the status text is probably written only after the log write succeeds.